Two of the pirate AI tests each build the same scaffolding by hand. They create an inactive "Level" object, get the pirate fighter prefab under it, and then give a pirate a one-point patrol route by setting m_patrolRoute through reflection and moving the point into place. The repetition makes the tests longer to read and easy to let drift apart. A future pirate test would have to copy the same lines a third time. I want that setup written once and shared by the tests. Each test should still place the same pawns at the same positions and check the same behaviour.

Right now the chase-and-patrol test and the patrol-facing test both begin the same way. They create a GameObject named "Level", deactivate it, and call WorldScenes.FighterPrefab(level, "Pirate", "NME_Pirates_1", null) to get an ATAIPawn prefab. Any pawn that has to patrol gets more of the same. The test creates a "PatrolPoint" GameObject, wraps its transform in a one-element array, and passes it to FirstScene.Set(pawn, "m_patrolRoute", ...). Then it sets patrolRoute[0].position to a chosen point. In the first test the patroller spawns at (8, 0, 46) and patrols toward (8, 0, 36). In the second the pirate spawns at (0, 0, 40) with its patrol point at that same spot. The duplication has no purpose, because each copy is identical apart from its coordinates.

I plan two small static helpers in the test class. The first returns the level's pirate prefab and keeps the detail of the inactive root inside it. That detail matters: the prefab lives under a deactivated parent, so it stays dormant until the test instantiates it. The second takes an already instantiated pawn and a point, gives it a single-point patrol route, and returns the same pawn. Because it returns the pawn, each call site can wrap Instantiate in one expression and keep its exact position and rotation arguments. I considered one helper that both instantiates and assigns the route. The chaser, though, is instantiated from the same prefab and gets no route, and the two tests use different rotations. Keeping prefab creation, instantiation and route assignment as separate steps fits every use without extra parameters.

There are edge cases to think about. In the first test the prefab is used twice, once for the chaser and once for the patroller, so it must be fetched once and stored in a local. A call per instantiation would build a second hidden level. Inside the route helper, the order of steps has to stay as it is today. The route must be set through FirstScene.Set before patrolRoute[0] is read, or that read would find the route not yet set. Every PatrolPoint stays a new GameObject at scene root, exactly as the inline code created it. The helper must also hand back the pawn it was given, so later references such as pirate.GetComponent<ATAIStateMachine>() still reach the instantiated pawn and not the prefab.

Nothing outside this class needs to change for the refactor itself. Separately, I'm simplifying a battle test's ExecuteAction assertion so it no longer builds a message from the errors, the battle queue's first pawn ID and the turn. That is cleanup rather than part of this refactor.

No new test is needed. The existing ones are the check. The chase test's assertions and the patrol test's checks must pass unchanged: the pirate reaches Patrol within 120 frames, turns to face the leader within 2 degrees, and returns to Patrol within 60 frames. TestScene.Errors must stay empty. If any of those change, the helpers altered the setup and did not merely move it.